When the server is started with the run command, its own log output only reaches the console. The diagnostic report reads the rolling internal log files, so logs from a run-command instance never show up there. The server's log should also be written to those files, alongside the usual environment details at startup, so that support diagnostics work.

Right now RunCommand loads the runtime configuration, applies any listen URIs from the command line, and then goes straight into setting up the stop event and the SIGINT registration. Nothing here sets Log.Logger to write anywhere except wherever it already points, probably just the console. The diagnostic report reads rolling files, but nothing produces them for this path. I'll build the logger right after the configuration is loaded. That way config.Diagnostics.GetEffectiveInternalLogPath() and the instance name can feed DefaultLoggerConfiguration.GetRollingLogFilePathFormat. The file path then matches what the report expects instead of being a second hard-coded copy of the layout. I'll keep the console output with SeqConsole and add a daily rolling file using SeqCompactJsonFormatter.

I'll wrap the file sink in ReopeningSink with SystemClock, a one-minute retry and an InternalLogFailureListener. That way a missing or locked log directory doesn't stop the server, and the sink recovers later. After the logger exists I'll call EnvironmentInformationWriter, so each run records its environment. This needs the Seq.Cli.Diagnostics using. A test should check that a run-command instance writes compact JSON to the expected per-instance rolling path. It should also check that a file that can't be opened doesn't stop startup.